Circle-versus-polygon contacts produce wrong manifold data in two situations. When a circle touches a polygon near a corner, the reported penetration is too large, because it is based on the wrong distance. When a circle touches a face of a rotated polygon, the contact point lands in the wrong place, off the circle's surface along the contact normal. Both errors skew collision resolution and contact callbacks. Penetration should reflect how far the circle actually overlaps the corner, and contact points should respect the polygon's rotation.

In the corner (vertex) branches, the code already builds the contact normal from the vector between the circle centre and vertexA or vertexB, rotated by polygon.RotSin/RotCos. But it sets Penetration to radius minus depth. Depth is the centre's distance along the edge normal, and the old comment even says so. In a vertex region the closest feature is the vertex itself, and the centre can sit well off the edge's supporting line. So depth underestimates the real distance and inflates the penetration. I will use the Euclidean distance from center to the vertex instead: FPMath.SqrtRaw over the raw FPVector2.DistanceSquared. Both points appear to be in the polygon's local frame, since toVertex is formed from them before rotation, and distance does not change under rotation. I should confirm that SqrtRaw's raw input and output scaling matches how DistanceSquared's RawValue is encoded. I will also drop the misleading comment.

In the face branch, the contact normal is set to -n and then rotated into world space. The contact point, however, still uses the unrotated local n times radius, added to the circle's world Position. This mixes two frames. It is only correct when the polygon has no rotation. Using -m.ContactNormal keeps the same direction as n but in world space, which matches the world-space position it is added to. The face branch's penetration is left as radius minus depth, and depth is correct there.

Tests should check a circle overlapping the corner of a box, including one placed diagonally off the corner, and confirm the penetration equals radius minus the centre-to-corner distance. They should also check a face contact against a rotated box, confirming the contact point lies on the circle's surface opposite the world normal, and that an unrotated box gives the same result as before.